Generating friendly URLs fails when the shop is configured to put the product ID into the friendly name (prefixed or appended) and a product has no catalogue number. Lookup of the missing catalogue number throws a KeyNotFoundException, which breaks URL building for that product. This happens both for automatically generated names and for custom friendly names when the catalogue number is set to be appended. A product without a catalogue number should simply keep its friendly name without the ID, so URL generation keeps working for the rest of the catalogue.

Right now, when Settings.ProductIDFormat is PrefixToFriendlyName or AppendToFriendlyName, the code builds the name through ProductFriendlyNameJoiner.JoinFriendlyName and passes it ReverseCatNumbersTable[ProductID]. The indexer throws KeyNotFoundException whenever the product has no entry, and the existing comment even states this. The same indexer lookup happens in two places. The first is the AutoFriendlyName branch. The second is the custom FriendlyName branch guarded by Settings.AppendCatalogueNumberToCustomFriendlyName. Any product that has no catalogue number therefore aborts the whole operation.

The behaviour I want is to skip the join when there is no entry. In that case the name is used as is, and the marker flags, useProductIDInAutoFriendlyName and customProductIDMarker, stay false. The cleanest way is to fold a TryGetValue into each existing condition. Then the joining block and the flag assignment only run when a catalogue number was actually found, and the fallback is the same code path as when the format doesn't include the ID. I could wrap the call in try/catch or add an inner ContainsKey check. The first uses exceptions for control flow. The second does two lookups. TryGetValue avoids both. I'll declare one catalogueNumber local at the top of the method and reuse it as the out target in both branches. I'll also update the comment to say that a product without an entry keeps its name without the ID. I'll keep the note that catalogue numbers have to be loaded before products, because the reverse table is filled only under this condition.

For edge cases, a product whose catalogue number exists should behave exactly as before, since the joiner receives the same value. If the format doesn't put the ID in the name, the short-circuit means the table isn't touched at all, as before. One thing still needs a look: whether downstream code relies on the marker flags to decide uniqueness handling or duplicate-name resolution. Names without an ID are more likely to collide, so the collision handling should be checked with this new case in mind. If the reverse table is empty because catalogue numbers were loaded after products, every product will now silently lose the ID instead of throwing. That is a behaviour change worth being aware of.

Tests should cover both branches with the ID-in-name formats. With a catalogue number present, the ID is joined and the marker flag is set. With no entry, no exception is thrown, the name is unchanged, and the flag stays false. For the custom-name path, this should hold with AppendCatalogueNumberToCustomFriendlyName enabled.